Several programmatically built views (the send-mail view, the alliance authority change view, the player details view, the alert, the account view) each carry their own private copy of the same text and button construction code. The copies have drifted slightly in signature and return type. Consolidate so each view builds its labels and buttons through one shared helper, keeping the current hierarchy and behaviour unchanged.

Today SendMailView has a private CreateButton, which parents a new GameObject under this view's transform, adds a Button, wires onClick and adds a child "Text" label. It also has a static CreateText that creates a named child with a Text component. The other views duplicate these helpers with small differences. AllianceAuthorityChangeView returns a GameObject, PlayerDetailsView and Alert return void, and AccountView takes an explicit parent. I want one static helper class, ViewBuildUtil, with AddText(parent, name, text) returning Text and AddButton(parent, name, label, onClick) returning Button. The explicit parent covers AccountView's bind panel, and returning Button suits SendMailView, which keeps m_pSendButton. In SendMailView, m_pToText still receives the Text. CreateInput stays local, since it isn't part of this consolidation.

The edge case is the caller that relied on the old GameObject return. In AllianceAuthorityChangeView the variable becomes a Button, and pButton.GetComponent<Button>() still resolves, so that code keeps working. Setting interactable directly would be simpler, but I'll leave that for later. Object names, parenting with worldPositionStays false and the child label named "Text" must match the old helpers exactly. Other code probably looks these up by name. A test should build each view and assert the child names, that each button carries a "Text" child with the given label, and that clicking a button invokes its listener.